Several things go wrong on the sales-list registration screen. Starting a new list does not set the screen up for a new list, and checking the rows blanks a data column instead of the selection box. The send step also skips this screen's own handling. A new list should open clean and unsaved, and the rows should keep their data.

For a new list, when 출력구분 is missing or "신규", the load path calls base.ResetAll() and only then sets #작업종류 to "신규". The generic reset does not run this form's own setup, and it runs before the work type is known. I want #작업종류 set first and then InitControls() called, so the controls come up in their new-list state. #목록번호 "0" is still set afterwards, which marks the list as not yet saved. I still need to check that InitControls() does everything ResetAll() did for this screen.

Both loops that read "선택" write false into column 1 when the cell is null. The selection checkbox is probably column 0, so this overwrites whatever sits in column 1. Both places should write column 0. The handler that ends in base.Exec() skips this form's own Exec, so it should call Exec(). That is probably an override in this form, which still needs a look. Tests should pin down that a new list opens empty with list number 0, and that a row with no selection keeps its column 1 value.